The grouped grid raises DisplayGroup for every group as soon as rows are grouped, and fixes header text and look at that moment. Header text and look should instead be set when each header band is painted, so handlers see current state. The grouping test must keep confirming each group's value and row count.

Today the grouping pass loops over every GroupRow once sorting is done. For each one it builds a GroupDisplayEventArgs with a new bold Font, a header and a "(count)" summary, raises DisplayGroup and stores the result in gr.Display. HeaderHeight then reads g.Display.Font.Height + 6, so row heights depend on whatever font a handler chose up front. I am moving the event into painting. Heights then cannot depend on the event's font, so HeaderHeight becomes grid.RowTemplate.Height. A single headerFont field probably replaces a new Font per group per paint. The layout pass also sets row.Visible = true on every row, not just on group starts.

The grouping test in this file asserts on the shown list right after grouping. With painting-time raising, that list would be empty. I size the grid to 300x400 and paint it with DrawToBitmap so the header bands are drawn. A repaint can raise DisplayGroup more than once per group, so I apply Distinct to the "value:count" strings before comparing against A:5, B:4, C:3. The row-order assertion stays as it is.